When the meter data grid is sorted, toggling the "enabled" checkbox for a set of selected rows reads and writes the wrong meter records. The toggle should act on exactly the records the user selected, whatever the sort order, so readings aren't wrongly included or excluded.

The toggle loop over SelectedRows works out dataSourceRowIndex through dgvMeterData.GetDataSourceRowIndex, but it never uses it. It indexes _DtbMeterDataSorted.Rows with the raw SelectedRow, which is a grid position. The same happens in the second loop that writes "enabled". When the grid's display order matches the table, this works by accident. Once the user sorts or reorders the grid, the visual index points at a different DataRow. So checkedCount counts the wrong rows, and the all-checked test against SelectedRows.Count() decides wrongly. The writes then flip other meters' flags.

The fix is to map every access through GetDataSourceRowIndex, in both the counting loop and the writing loop. In the second loop I call the mapping inline, since no local exists there. I keep the approach of mapping each access because the mapping method is already in use, and that keeps the change small. A test should sort the grid, select rows whose display positions differ from their table positions, and toggle them. It should then check that only those DataRows flip, and that all-checked selections become false while mixed selections become true.